Signing in does not fully take effect. The password or QR flow stores a cookie, but the rest of the app still behaves as if nobody is signed in. Quality selection stays at the signed-out level, and favourites, "my uploads" and the live sign/heartbeat only work if something sets the current user by hand. The stored cookie also appears to lose its `DedeUserID` entry when a fresh process signs in. Picking a favourites folder number one past the last folder is not rejected either. Signing in once should be enough for every account-dependent feature, and the tests should prove this without faking the user.

Today the account tests get around the problem rather than exercise it. The favourites, uploader-videos and live tests each assign `PublicVar.UserInfo` to a hand-built `BilibiliUserInfo` with mid 1001, then reset it in a `finally` block or at the end of the method. The live test even calls `SignIn()` and then sets the user info anyway. That tells me the real sign-in path never populates `PublicVar.UserInfo`. In `User`, the success branch sets `PubliConfig.BilibiliIsLogin` and `IsLogin` and returns `User`, but it never publishes that object as the current user. So anything that reads the current mid or level still sees the empty signed-out user.

The fix at the source is for that success branch to also assign `PublicVar.UserInfo = User`. After `SignIn()` and `new User().GetUserInfo()`, callers then see the real account. I prefer this to keeping the manual assignment in tests, because that assignment is exactly what hid the bug. The favourites and uploader calls are then driven the way the tests will use them. `GetFolderList(-1)` and `GetUpVideoList(-1)` stand for the signed-in account, probably by falling back to the current user. Explicit mids such as `GetFolderList(1001)` still work without any sign-in. Those call sites need a look to confirm the fallback really reads `PublicVar.UserInfo`.

Separately, the cookie built in the login helper ends with `DedeUserID__ckMd5={1}` and has no trailing separator. If further cookie pairs are appended directly after it, the last value and the next name run together. That is probably why `DedeUserID=1001` cannot be found as its own `;`-separated entry. Ending the format string with `;` keeps each pair separate. To check this outside the current process's state, I'll expose a sign-in through the restart helper and assert that the returned cookie, split on `;`, contains `DedeUserID=1001`. For that, `AccountTests.SignIn` has to become `internal`, and the helper calls `Standin.Use()` first.

`GetFolderVideo` guards with `Convert.ToInt32(InputCode) > FidArry.Count`. With a folder dictionary whose numbering makes the count equal to the first invalid index, asking for that index slips through. The comparison should be `>=`. The favourites test should then probe the first out-of-range number, "3", instead of "9", so the boundary itself is covered.

Because sign-in now changes global state in a lasting way, test isolation matters more. I'll make `AccountTests` implement `IDisposable` and reset `PublicVar.UserInfo` to an empty-named user in `Dispose`, which replaces the scattered `finally` blocks. The live test folds into one new test covering the whole chain. Before sign-in the quality recorded for cid 20001 is "64", and after sign-in plus `GetUserInfo` it is "80". After sign-in, `GetFolderList(-1)` reports mid "1001" and the default folder, `GetUpVideoList(-1)` yields only 10003, and `Live().Start()` produces both "sign " and "heart " records for mid 1001 within the wait. The uploader test keeps only the explicit-mid case.

The video-info test elsewhere should likewise cover both sides. Signed in, video 10003 reads its real title with a single cid 20004. After clearing `PubliConfig.BilibiliCookie`, the same video reports "账户未登陆" and has no download data. Together these tests pin down the observable contract: one sign-in is enough for every account-dependent call, and signing out still degrades cleanly.